When a data file is saved per cycle and a new cycle starts, the data points still waiting in memory are not written to the file of the cycle that just ended. Each cycle's file should contain every point recorded during that cycle, so no measurements are lost at cycle boundaries.

In DataFile.SetCycle, when useCycle is true, the code increments fCycle, sets fCycleValue and clears fHeader. It never flushes the buffer first. Points added through AddPoints that have not yet gone to disk probably end up with the next cycle's file, or get dropped. The fix I want is to call the existing saveToFile at the start of that branch, before the counter moves. That way the pending lines land in the file named for the cycle that is closing. Flushing later, or from AddPoints, would either pick up the wrong cycle name or change how often we write. I still need to check what saveToFile does when the buffer is empty or no file is set, so that a redundant flush is harmless.

The test sets up a file in a temp directory with eSaveType.Cycle and adds two DataPoint(287) entries. It then calls SetCycle(true) and checks that d_Cycle001.txt contains two lines equal to "0". Touching Instrument.Info first probably ensures static setup.